Two scene builders each carry a private copy of the same "make an object, add a component, set its references, fill the blanks, then wake it" routine, while the shared `Scene.Add` wakes objects before anything is filled. New components should wake with their references set, the way scene objects do, from one shared place.

The battle scene's `Add<T>` builds an object through `Scene.Object` and deactivates it. It then adds T, runs the caller's `set`, calls `Scene.Fill` and reactivates the object, so Awake and OnEnable see references that are already set. `FieldScene.Part<T>` does exactly the same thing. `Scene.Add<T>` does not deactivate first and takes no setter. Its components therefore wake before `Fill` runs, and anything that reads an inspector reference in Awake sees null. I'd rather fix the shared helper than keep three variants.

I'll give `Scene.Add` a trailing optional `Action<T> set` and the deactivate/set/fill/reactivate order. Putting `set` last leaves existing callers' positional arguments alone. After that, the battle `Add` and field `Part` become one-line forwards to `Scene.Add`. Existing callers of `Scene.Add` will now wake later, after `Fill`, and I should check that none of them relies on Awake running before it. Tests should pin that a component's Awake sees references set by `set` and by `Fill`.